The desktop client has to build and run on Mono as well as on Windows. Off Windows, opening a web link, the update download page or a freshly saved file does nothing, because Mono's shell execute gives up before it tries xdg-open. The update code also uses language and library features that this runtime target rejects. Links and files should open with the desktop's default program on both platforms.

Today `UpdateManager` opens the download page with `Process.Start` and `UseShellExecute = true`, and `NativeBridge` does the same for external links and saved files. Under Mono that never reaches xdg-open. I will put one small `Shell.Open` helper in front of all three call sites. On Unix it starts xdg-open directly with the target quoted, and elsewhere it keeps the shell-execute path. Patching each call site on its own would leave three copies of the platform check. In the same file, `await using` on the streams and the `Replace` overload that takes a `StringComparison` have to go for this target, so I use plain `using` and lowercase the hash before stripping the "sha256:" prefix. The prefix is still removed whatever its case. The rest of the hash is now lowercased too, which still matches the lowercase hex that `Sha256FileAsync` produces.

The tests should not really launch anything. They put a fake xdg-open script first on PATH that records its argument, then check that saving the same file twice opens both paths. The opener runs as its own process, so the test has to wait briefly for those log lines before checking them.